The stage-ordering code compares STATUS_TYPE against a bare literal 1 to find the "closed" lead status. It is hard to tell what that number means. Use the named closed status type instead, so the intent is obvious and the value is defined in one place. Behaviour must not change.

The code orders leadStatusesById values by FIELD_ORDER. It picks the last status whose STATUS_TYPE is 1 and builds a list of the statuses whose type is not 1. It then adds that last one at the end and sets stagesView.CurrentItem. The magic number 1 appears twice, and it only means "closed" if you read the comments. I want both comparisons to use LeadStatusType.Closed. STATUS_TYPE is probably a short, so I cast the enum member to short. That keeps the comparison on the same type as before and avoids relying on an implicit widening.

This is only correct if LeadStatusType.Closed really has the value 1, so I need to check the enum's definition first. Both the lookup and the filter have to change together so they can't drift apart. The comments still say "STATUS_TYPE 1" and could be reworded, though they stay accurate. A test should pin the documented example: A(0), B(1, closed), C(2), D(3, closed) gives A, C, D. It should also check that with no closed status, nothing is reordered.